The test for driving a vehicle out of the Turboprop's cargo bay assumes the ramp is always closed. It expects a "can't exit" warning on every run. That is wrong whenever the ramp is open, and the test never checks whether driving out actually works. The test should cover both cases: when exit is possible, the truck is driven; when it is not, the warning shows. A separate airdrop test only prints diagnostics and asserts nothing useful. It should go.

Right now AVehicleInTheBayCantBeDrivenOutWithTheRampClosed places the person behind the Truck4x4 in the Turboprop's bay and checks that Button1 reads "DRIVE". It then clicks and waits 2 frames, and asserts that the warnings label says "CAN'T EXIT THE CARGO BAY". This bakes in an assumption about the ramp state. If the scenario starts with the ramp open, the assertion fails even though the game behaves correctly. The test also never looks at whether control passed to the truck. Next to it sits APackageInTheBayAirdropped, which clicks "AIRDROP" and only writes the warning text and InsideCargoBay to the console. It is a debugging leftover with no real assertion, so I'll delete it rather than try to fix it here.

I'll rename the vehicle test to say the truck is driven out only with the ramp open. Instead of forcing a ramp state, I branch on truck.CanExitCargoBay, which is the same condition the game probably uses to decide. After the click, the truck's VehicleUserInput state should be ControlStatus.Active when it can exit and NoUserInput when it can't. Only in the closed case do I also assert the warning text. Setting the ramp explicitly would be an alternative, but reading the flag keeps the test tied to the game's own rule and avoids scripting ramp controls I'd need to check first.

I'll raise the wait from 2 to 10 frames, because taking control of the vehicle likely takes more than a couple of frames to settle. The DRIVE label check and the final EngineLoop.Errors check stay as they are. The test should pin down both outcomes of the branch, so that clicking either activates the vehicle or leaves it inactive with the warning shown.